The media list view grid no longer lines up with the current sort-order definitions. Its rank-sort checks still refer to a "Default" sort override that the sort enum no longer offers under that name; the "no override" state is now called None. The list should treat "no sort override" the same way it did before. With no sort columns, or Rank as the first sort column, the rank-sorted checks must still report true, including the ascending-only variant. The grid's scattered state-field declarations in this part of the class should also be tidied so each field is declared once.

There are two rank-sort properties, IsRankSorted and an ascending-only twin just above it. Each returns true when Settings.SortOverride is Rank or DefinedSortOrder.Default, and when the sort columns are empty or the first column is a valid index into Settings.Fields with code TagCode.Rank. The twin also requires that column not to be SortOrder.Descending. The sort enum now names the no-override value None. The sorting code elsewhere is also moving from the SortTypeMask test to one against Descending. So Default is the stale reference, and the fix is to compare against DefinedSortOrder.None. Everything else in those expressions stays exactly as it is: the bounds check on ColumnIndex, the Rank code test and the descending exclusion.

I could add a shim member to the enum so Default keeps working. But that leaves two names for one state, and the sibling sorting code is already being moved onto the current names. So I'd rather update the callers.

This part of MediaListViewGrid also declares parentIsMainWindow, compressedAlbums, hiddenFiles and inPanelDragDrop. Another part of the partial class declares backingFilesReady, searchFor, the timers, contextMenu and others. Declaring state in several partial files makes it hard to see what the grid holds. I'm removing these declarations here as part of gathering them in one place. They still have to exist exactly once somewhere in the partial class with the same types and Protected access. I need to check that, or the build breaks with missing members, or with duplicates if they are declared twice. The stray blank lines around the region markers go too.

A test should pin the behaviour of the two properties with SortOverride set to None. With no sort columns, both should be true. With Rank first and ascending, both should be true. With Rank first and descending, only IsRankSorted should be true. With a non-Rank first column, or a ColumnIndex at or beyond Settings.Fields.Length, both should be false. A Rank override should give the same results. Any other override should make both false.